The category create/edit page no longer compiles against the current core library. It imports the DravaTor.Db namespace and compares Sys.Navigator against DravaTorNavigator.MakeUp, but the navigator values are now reached through Sys itself. The page should build again and keep its behaviour. When a category is saved or closed, the makeup menu should still be refreshed with Apps.aspx, and any other navigator should still use App.aspx.

Today the page pulls in DravaTor.Db and, in two places, checks Sys.Navigator == DravaTorNavigator.MakeUp. The first is the close redirect after a CategoryInfo is reloaded. The second is the frame refresh after a save. Sys now carries a nested NavigatorType with MakeUp = 0 and Grid = 1, and the other pages are being moved to that form. So I reference Sys.NavigatorType.MakeUp in both places. I could keep an alias for the old name, but that would leave two spellings of the same value. I also swap the DravaTor.Db import for DravaTor, as the sibling pages are doing. The page already sits in namespace DravaTor, so that import is probably redundant but harmless.

The comparisons stay on the MakeUp branch, so the URLs are unchanged. Makeup gets Apps.aspx with the appgroup and app parameters, plus category on the close redirect, and everything else gets App.aspx. Because the values are ints, Sys.Navigator needs a look to confirm it returns an int and not an old enum type; otherwise the == will not compile. A remaining use of anything that lived in DravaTor.Db on this page would surface as a build error, so the project build is the first check. A useful test sets Navigator to MakeUp and then to Grid, and asserts which of the two redirect targets RedirectOpener receives.